Several MonoBehaviours store an interpolated vector or position in a single-use local and then assign it on the next line. This adds noise to short movement routines. The locals should be inlined so the code is easier to read, and game behaviour should stay exactly the same.

In FlyingKatanaROT, the lerp coroutine computes Vector3.Slerp(_originalPos, pos, progress) into thisPos and only then assigns it to transform.localPosition. The launch code copies transform.position into a local named pos just to compute diff from pp. Neither local is read again, so I can inline both without changing evaluation order or results. In the launch code, transform.position is read once either way. pp is later overwritten with pp += diff.normalized * 4, so diff still has to be computed before that, and keeping it as a named local is clearer than repeating the subtraction.

The same pattern shows up in Trampoline, EndingCredit, TposeGhost, EventsceneCameraMove and EnemyTogijangHelicop, so I'm cleaning those up together. In Trampoline, the local force shadows the field this.force. After inlining, a bare force refers to the field, so the value is unchanged. This is a pure refactor. A check should confirm that the sword still overshoots the player by 4 units, and that its local-position interpolation reaches pos when progress reaches 1.